The CONEX-AGAP applet still reads its tracking settings as its own configuration type, with X/Y directions written as Positive and axis orientation written as XY/YX. The configuration is moving to one schema and generated class shared with the CONEX-AGP program. In that schema, direction is written as Normal and orientation as Normal/Inverse. AGAP needs to load the shared configuration and keep working as it does now. A Normal direction should keep the axis un-inverted, and an Inverse orientation should still swap U and V on the tracking, joystick and position views. This lets both programs ship and validate one profile format.

Today, when the configuration is applied, AGAP compares TrackingConfiguration.XDirection and YDirection against XSD.Direction.Positive. It passes the two resulting booleans to three places: the tracking control, m_joystickControl.SetParameters, and a third control whose first argument is the literal 1 rather than StartedSensibility. Separately, the interface setup checks whether Orientation equals XSD.Orientation.YX. If it does, V goes to c_ndxX and U to c_ndxY on those views, while the main tabs and memorized positions keep U as X.

The configuration now comes from the shared XSD.PelrevanCONEXAGPConfiguration. Its enums no longer have Positive or YX, so this code will not compile against it. The shared configuration manager probably lives in the Pelrevan.CONEXAGP namespace, so this file needs that import alongside the CONEXAGAP toolbox it already uses. I could add a translation layer that keeps the old enum names in AGAP. That would mean keeping two schemas in step, which is what the sharing is meant to remove. So I'll compare against the new names directly. Direction.Normal takes the place of Positive and gives the same "true" argument. Orientation.Inverse takes the place of YX and triggers the same swap. The meaning doesn't change, only the names. I'll reword the comment so it says "Inverse orientation" and no longer mentions YX.

Edge case: a profile that still says Positive or YX will fail to deserialize against the new schema. The shipped Configuration.xml files need the new values. User profiles that were already copied, and are skipped on later starts, probably need a look too; they may need migrating or a clear error. I also need to check that Direction keeps exactly the two values I expect, with nothing that would silently evaluate to false. On the AGP side, the Instrument enum is renamed as well (Instrument1/Instrument2), and its usings move to the CONEXAGAP toolbox, so the two programs build against one set of types.

Tests should load the shipped AGAP profile through ConfigurationManager. They should assert that YDirection reads as Direction.Normal and Orientation as Orientation.Normal, with the other tracking and jogging values intact. They should also check that every enumeration in the schema the grid uses lists the generated enum's values in the same order. Ideally a test also pins that Normal yields the un-inverted flag and Inverse produces the U/V swap, so the renaming can't quietly flip behaviour.